Clicking the splash screen to dismiss it leaves its background wait thread running. That thread never ends, so it keeps the process or a test run from finishing. A click on the splash should close it through the same path the app normally uses to hide it, so the wait thread ends cleanly.

Right now Splash_Click calls Stop() directly. Splash keeps a static m_Thread that probably waits on the static m_MustHide flag before it closes the form. Stop() takes the form down without setting that flag, so the thread keeps waiting forever. Rather than also clearing the flag inside Stop or making the thread a background thread, I route the click through MustHide(). That way a click behaves exactly like the normal dismissal: the waiting thread notices the request, ends, and closes the splash itself. I still need to check that MustHide is fine to call from the UI thread, and that closing while the thread is shutting down doesn't race.

For the test, I start the splash and grab m_Thread by reflection. Then I invoke Splash_Click on the open Splash and pump the UI up to 20 times for 100 ms each until the thread dies. I assert it is no longer alive. Before asserting, the test forces m_MustHide to true so that a failing run can't leave a stuck thread that hangs the whole test run.